Pressing the back key on the leaderboard or other menu panels quits the game instead of returning to the main menu. Also, music that the player switched off starts playing again on the next launch. Back should only quit from the main menu, and the music setting should persist.

Menu.Update calls MobileInputManager.OnBackPressed(Application.Quit) on every frame, no matter which panel is showing. The leaderboard's own Update also reacts to the back key, so on that panel a press probably both starts the return to the menu and quits. I'll guard the quit so it only runs while MenuPanel is active and FadingInProgress is false. Without the fade check, the same back press that takes the player back could be caught again partway through the transition and close the app. The leaderboard then handles back by calling BackToMainMenu(null) directly.

At startup, the menu restores the sound setting through SetSound but does nothing for music, so it plays regardless of UserData.MusicEnabled. Calling SetMusic next to SetSound should mute the music AudioSource and show the music_off icon when music is disabled. Tests should check the following. On the leaderboard, Escape returns to the menu without quitting, and a second Escape from the menu does quit. After a restart with music off, the music source is muted and the off icon is shown.